The Optane enums in RST.Types only recognise one name per state. Other parts of the stack refer to some of the same states by other names, and also report a few states these enums cannot express at all. When such a name arrives, it cannot be resolved by name. It ends up unrecognised or treated as unsupported, even though the state is known. I want each of these enums (pinning availability, fast/data disk layout, concat state, operation progress, disk-pair state and action required, migration type) to accept those alternate names. Existing numeric codes and their display text must stay exactly as they are.

Each of these enums is a small set of sequential codes starting from zero or one, plus an `UnsupportedValue` at `UInt64.MaxValue`, and every member has exactly one name. Pinning availability has `Available` and `DataDriveUnsupported`. The operation enum runs up to `NgsaClearBlockCache = 10`. The pairing enum goes up to `ActionRequired = 10`. `OptaneDiskPairActionRequiredEnum` only knows `VMDRemap`. Anything that maps a name onto these types by name fails on vocabulary it does not contain. That covers names like `Migration`, `Decoupling`, `PINNING_AVAILABLE`, `Connected` or `MigrateToOptane`. Such a name probably falls through to `UnsupportedValue` or throws.

The names I need fall into two groups. Some are synonyms for states that already exist. These I add as aliases that reuse the existing value: `Decoupling = NgsaSeperation`, `Migration = NgsaConcatenation`, `None = NotInProgress`, `PINNING_CACHE_TOO_SMALL = FileCacheTooSmall`, `MigrateFromOptane = Separation`, and the like. This keeps the numeric contract untouched. Others have no existing counterpart, such as `Null`, `Hibernate`, `Corrupt`, `DegradedArray` and `AccelerateMode`. These need fresh values. I give them distinct powers of two starting at `0x100`, well above every existing sequential code, so they cannot collide with a real value. The other Types enums changing alongside get the same treatment. An alternative would be a separate translation table from foreign names to values. But it would live apart from the enum, drift out of date, and be invisible to anything that reflects over the enum. Putting the names directly on the enum keeps one source of truth.

Aliases bring some edge cases. Once two names share a value, `ToString` and `Enum.GetName` may return either name; C# does not promise which. Any display or serialisation that relies on the member name could therefore change. Localized text looks safer, because it is probably read from the attribute on whichever field is found. That is why I put matching `Localization` attributes on the aliases where display text exists. `OpTypeVolFastDiskHasSmartData` gets `SMART_EVENT_ON_FAST` and `OpTypeVolSlowDiskHasSmartData` gets `SMART_EVENT_ON_SLOW`. In the pairing enum, `Connected` and `Enabled` both alias `Concatenated`. The disk-layout enum gains `Unknown` as a distinct value rather than reusing zero, because zero already means no fast disk is present. `UnsupportedValue` stays at `UInt64.MaxValue` in every enum, so the fallback for genuinely unknown input does not change. It only needs a trailing comma now.

I still need to check how these enums are parsed and displayed elsewhere. Any switch over them must stay correct, and code that enumerates `Enum.GetValues` may now see duplicate values. The new high-bit values will appear in those lists too. Any code that treats these enums as dense ranges or compares them with `<` should be reviewed.

Tests should pin down several things. Every new name parses. Each alias equals the value it names. The new distinct values do not equal any pre-existing member. Every original member keeps its numeric value. `UnsupportedValue` remains `UInt64.MaxValue`. Finally, the localized text for an alias matches that of the member it aliases.